The stage tests leave two game behaviours unchecked. Nothing confirms that the in-game menu stays hidden when a stage opens and waits for its button. Nothing confirms that jellies cleared by a move actually disappear from the board while the untouched ones remain. Add tests for both, so that a regression in either shows up in the test run.

The stage-opening test already checks the title label and a couple of pieces. It is the natural place to also assert that the "InGameMenu" child of Game is inactive at start. That pins down the menu opening only on its button, not being visible at launch.

For jellies I want a full play-through. GuestToMap, then Data.SetLastStageId(2) and PlayStage(2). PlayStage now lives in the shared GameTestBase as a protected helper instead of a private copy in the guide tests, so this test can call it. One move, Move(8, 8, 4, 4), clears the line on stage 2. I wait with RunUntil for the win dialog, giving it up to 5 seconds, so the clear and its animations have finished. Then I count the SpriteJellyTile components under Game.goNodeJellyTile. The five jellies under the cleared line should be gone and the two elsewhere should stay. The exact count of 2 is what the test pins down: it catches both leftover sprites and over-eager removal.